For WVR worlds, the material index grid comes back sized and read as the cell grid, not the texture grid. The indices are then wrong whenever the two grids differ. Also, a 4WVR file whose 512 material slots are all named returns no material list. Both should give correct data.

getMaterialIndices builds a gridY by gridX array and reads that many ushorts from pMaterialIndices. The texture grid can differ from the cell grid, for example an 8x4 texture grid over 4x4 cells. When it does, we read too few values and every row after the first is shifted. The array and both loops should use texY and texX, keeping the same z-outer, x-inner read order. Callers that assume the indices match the elevation dimensions probably need a look.

In getMaterials, the branch with the materials list returns materials.ToArray() from inside its loop, probably on the first empty name. If every slot is filled, the loop runs to the end and execution falls to the trailing `return null`. The fix is to return the list after the loop as well, which leaves that trailing null unreachable, so I drop it.

Tests should check the index array's shape for a non-square texture grid and a row-major value such as indices[2,1] == 2*texX+1. They should also cover a 4WVR file with all slots named.